Progress updates that no longer apply can still change rows or status messages in the signing workbench. These include updates from an older run, from a different operation, or for a row that is already finished or removed. Those updates should be dropped silently. Readiness outcomes should no longer be thrown away.

Right now the progress handler calls ClassifyExecutionProgress and returns early for four dispositions: StaleReadinessConfirmation, StaleReadinessRejection, PreparingStateRejected and NonProgressingState. The comment says these are dropped without changing any row or message. That drop list is keyed to readiness and state details, not to whether the update is still relevant. An update from a superseded generation, from another operation, or aimed at a completed or tombstoned row probably falls through and mutates state. Meanwhile readiness outcomes never get handled at all.

I want the early return to be driven by relevance. The dropped set becomes IgnoreStaleGeneration, IgnoreWrongOperation, IgnoreCompleted and IgnoreTombstoned, and the comment stays accurate as written. I could keep adding special-case readiness values to the list, but that would keep mixing "irrelevant" with "rejected". I still need to check that ClassifyExecutionProgress returns these values, and that the readiness cases reach a real handler further down. Tests should show that each of the four ignore dispositions leaves rows and the message untouched. They should also cover a late update arriving after completion, and confirm that readiness confirmations and rejections now reach their handling.